The main window still refers to windows, hero attributes and data tables through an older set of identifiers, while the prefab registration, the equipment window and the character window are moving to a single shared set. Because of this, the main screen's buttons and checks may not line up with the windows and attributes the rest of the game uses. Every button and popup on the main screen should open the window registered for it, and the hero checks should read the same attributes as the other screens. Behaviour should otherwise stay the same.

Right now MainWindow opens every popup through `WindowID` values such as `ChapterSelect`, `PlayerBuy`, `Recharge`, `HeroUnlockWin` and `SlowDurationAlert`. It reads and writes hero attributes through `AttributeType.FightPrepWeapon` and `AttributeType.ActiveState`, and it looks up role prices with `TableID.TABLE_ROLESKILL`. It also pulls in `MS.Utility`, which probably supplies some of these older names. The prefab registration now keys windows by `(int)WindowType.X`. EquipWindow and CharacterWin are moving to `ACTOR_ATTR_ID` values and to `(int)TableID.<Name>TableID` for table lookups. Once those files move, this file is the one left speaking a different vocabulary.

The key point is that `WindowManager.SetWindowPrefabInfo` stores each prefab under an integer index, and `OpenWindow` probably resolves the window by that same integer. If MainWindow passes values from another enum, the number may match nothing in the registry, or it may match the wrong prefab. So I am not renaming for style. Each call has to land on the key that was registered. I will cast the `WindowType` member to int at each call site, the same way the registration does, and not add an overload or a translation table. A second mapping layer would just be one more place to get out of sync.

The mapping is the part where I can go wrong, so I will go through it carefully. The old names do not match the new ones word for word. `PlayerBuy` is the gift bag, so it becomes `GiftBagWindow`. `ChapterSelect` becomes `LevelWindow`, `PlayerWindow` becomes `CharacterWindow`, and `SkillWindow` becomes `SkillUpgradeWindow`. `EquipWindow` becomes `EquipsWindow`, `CodeExchangeWin` becomes `ExchangeWindow`, and `WenxinWin` becomes `WeiXinWindow`. `Recharge` becomes `NotEnoughCoinWindow`, `HeroBattleWin` becomes `GotoBattleWindow`, and `HeroUnlockWin` becomes `BuyCharacterSucessWindow`, which is the same target CharacterWin now uses after a purchase. `SlowDurationAlert` becomes `FashionOutofDateWindow`, and `SigninPage` becomes `SigninWindow`. The `ShopWindow`, `WeaponWindow` and `SettingWindow` names carry over. For attributes, `ActiveState` maps to `ACTOR_ATTR_ISENABLE`, which is what EquipWindow uses for the locked-hero test. `FightPrepWeapon` maps to `ACTOR_ATTR_FIGHT_PREP_WEAPON`. The role skill lookups in the buy-button price colouring and the Mimi purchase both switch to `RoleskillTableID`.

Some edge cases need a look. Every `WindowType` member I open here has to be registered somewhere. The registration list covers the gift bag, shop, signin, character, weapon, setting and others, but I still need to confirm it also covers the level, exchange, WeiXin, fashion-expiry, not-enough-coin, unlock and battle windows. The arguments passed into the windows stay as they are: the gift type and callback, the `ShopPage` for the fashion and VIP tabs, the `MoneyType` for top-up, and the job id for the unlock popup. The receiving windows must keep reading them in the same form. Mimi's buy prompt should appear exactly when the enable attribute is not 1, as before. When I drop `MS.Utility`, I need to check that nothing else in the file, such as `Singleton` or `Callback`, depended on that namespace.

Other code has to move with this. CharacterWin and EquipWindow are already being converted. Any remaining users of `WindowID`, `AttributeType`, `CharacterProperty`, `ETableType` or `TableManager.RoleSkillAndLevelUp` will need the same treatment before the old definitions can go away. I will search the project for them and not assume they are gone.

For testing, I want each main-screen button pinned to the prefab it opens: fight, equip, skill, hero, weapon, shop and its fashion and VIP pages, setting, exchange, WeiXin, the gold and diamond top-ups, and the battle entry. A test should also check that the character buy button for each hero opens the right gift bag or, for Mimi, spends the currency and shows the unlock window. Clearing the fight-prep weapon on the hero list should set that attribute to 0. Finally, the price label should turn red only when the table cost is greater than the player's balance.